When a retransmission check fails on the timer thread, the exception is rethrown with nothing to catch it, and that can bring the process down. Disposing a port that is still open also leaves it open. Timer failures should only be logged, and disposal should close an active connection first.

The retransmission timeout callback writes a "Retransmission" log entry and then calls CheckRetransmission(true). CheckRetransmission catches any exception, logs "CheckRetransmissionException" and rethrows it. Its own comment admits that on the timer thread nothing receives the rethrow. An unhandled exception on a timer thread probably ends the process. I could drop the rethrow inside CheckRetransmission, but other callers probably rely on seeing the failure. So I'll catch it in the timer callback alone and leave a note that it is already logged. I'll also update the comment in CheckRetransmission to say the callback handler catches it now.

In dispose, when not yet disposed, the code closes threadStarted and then the timer, but it never closes an active connection. I'll call Close() first when active is true. I still need to check that Close doesn't use threadStarted or the timer after they are torn down. Tests should pin down two things: a throwing retransmission check on the timer doesn't crash the process but is still logged, and disposing an open instance leaves it inactive.